The XML doc summaries on the GetAllChatRecords overloads in the ChatRecords business class end in a run of question marks. This is clutter that shows up in IntelliSense and in generated docs. The summaries should read cleanly. The same cleanup is wanted across the sibling business classes.

Both GetAllChatRecords overloads, the one taking only objQuery and the one also taking a PageStructure page, carry the summary "Gets the whole ChatRecordss from ChatRecords" followed by "??????". The trailing marks carry no meaning I can use. Whatever text they once held is unreadable now, and guessing at it would just invent wording. So I strip the question marks and leave the English sentence as it is. I also leave the odd "ChatRecordss" plural alone. Fixing it belongs in a separate, broader wording pass, and touching it here would make these summaries inconsistent with the similar ones in other classes.

The same pattern sits in the UserItem, ConfigKey and BuyingRequest business classes, on their GetAllUserItem, GetAllConfigKeyBy and GetAllBuyingRequestBy overloads. I fix those in the same pass so the docs stay uniform. The edit touches only comments, so signatures and behaviour don't change and no test is needed. A build that still emits valid XML docs is enough.